When the program runs under a culture other than the one it sets for itself, such as a Persian one on a thread other than the main one (the automatic backup's log, for example), dates written into the database through insert and update come out in that culture's format. Access then rejects or misreads them. Dates should be written in the same month/day/year, 12-hour AM/PM text whatever the thread's culture. Also, when one of the record-exists lookups fails partway, the database connection should still close unless the caller asked to keep it open.

The insert and update builders turn DateTime fields into SQL literals with ToString("M/d/yyyy hh:mm:ss tt"), and no culture is given. The comment beside the insert says the literal is meant to be month/day/year with a 12-hour clock and an AM/PM marker, but that only holds under a culture like the one the program sets on its main thread. Under a Persian culture the same format string can give a different calendar, different digits, or Persian AM/PM markers. So a background thread that runs under the system's culture writes text that Access cannot read as the intended date. The same culture dependence appears in font sizes written into report markup and in the signature image width, which need the same fix so a decimal keeps its dot.

There are three call sites: one in the insert and two in the update paths. I am passing CultureInfo.InvariantCulture to each. That keeps the exact literal the comment describes: Gregorian, Latin digits, "AM"/"PM". The exists methods already bind values through command parameters, so moving these builders to parameters is the obvious alternative. But that would reshape how the column and assignment strings are built and touch every field type, not just dates. Pinning the culture fixes the actual fault with no change in output on the main thread. Edge cases follow the format itself: 14:05 becomes "02:05:09 PM", and midnight becomes "12:00:00 AM". Both carry their marker, so nothing is lost.

Separately, the two exists lookups open a reader and close the connection afterwards only when keepOpen is false. If ExecuteReader throws, the connection is never closed. I am wrapping the reader work in try/finally so the close still honours keepOpen on failure. A caller that asked to keep the connection open still gets it open, and the flag is returned as before. The reader is still closed inside the try only, so an exception between opening and closing it would skip that close. I am not changing that here.

A test should switch the current thread to fa-IR, restoring it in a finally. It should insert a record with a fixed date such as 2025-03-21 14:05:09 and read it back equal. Then it should update it to the next day and read that back equal too. A companion test should check that a font size like 8.25 keeps its dot under the same culture.